The SoundManager's names for its sound-effect sources are inconsistent and misspelled. The array field `soundSource` breaks the `m_` convention used by its sibling fields, and the method that builds the pool is called `creatSoundSource`. The names should be cleaned up so the partial class reads consistently and the pool code is easier to follow. Behaviour must not change.

This half of the partial SoundManager class holds the effect-source pool. There is a public `poolNum`, the array `soundSource`, the index dictionary `m_soundPool` and `curSourceIndex`. `creatSoundSource` destroys the game objects of any existing sources and reallocates the array to `poolNum`. It clears the dictionary, resets the index, then builds one child AudioSource per slot and records each in both the array and the dictionary. The array's name is singular, lacks the `m_` prefix its neighbours use, and collides visually with the `SoundSource` property the other half of the class assigns. The method name is misspelled and lowercase, unlike the PascalCase public methods around it. I'm renaming the array to `m_soundSources` and the method to `CreateSoundSource`, and updating the doc comment that mentions the array.

This is a pure rename inside one partial class, so every reference in the other half has to follow. That means the call in the initialisation code, the `DOKill` and fallback lookup in PlaySound, and the loops in PauseSound and StopSound. While I'm there, the related sloppy names in that half get the same treatment. Both fields are private, so nothing outside the class should break. Any reflection or string lookups still need a check. The test is simply that the project compiles and effects still play, pause and stop as before.